The item library screen decides how to behave from the last entry in the scene-change history, but it stores that in a variable called `curscene`, which suggests the current scene rather than the one we came from. The loop that builds the item lists also reads the "Get" column again and assigns `type` to no purpose. Please tidy this up so the code reads clearly and behaviour stays exactly the same.

In `Start`, `curscene` takes the last element of `SceneChangeList.SceneChangeArray`, or "ETC" when the array is empty. That is the scene we arrived from, so I'll call it `prevScene`. The item list item script makes the same "ETC"/"ItemList" check with a variable called `im`, so I'll rename that one to `prevScene` as well, and the two readers then use matching terms. The comparisons stay exactly as they are. In the else branch, `type = null` comes just before the `switch (General.SelectedItemType)`, which probably assigns `type` in every case. I still need to confirm that no case or default path reads `type` without setting it, because otherwise removing the null would change the result.

In the row loop, both branches call `itemGet.Add((int)row["Get"])`. I'll pass the local `get` instead. I'm assuming it holds the same cast value of the Get column at that point, and I need to check that before relying on it. `itemNum` (9999 or `row["num"]`) and `itemRank` should stay untouched. The chest script has unused locals (`img_comp`, `typename`), the duplicated `pp` branch, and a single-use `autosellprice` that fit the same cleanup. A test should confirm that `itemGet`, `itemNum` and `itemRank` contents, and which branch runs for "ETC", "ItemList" and an empty history, are unchanged.